The missile launch code in the BlockBlast namespace is wordier than it needs to be. Each branch declares `target` and `source` locals, reassigns them, and then passes them on. This hides the simple intent, which is to fire two missiles in opposite directions along one axis. It should read plainly without changing behaviour.

Right now, when `Vertical` is true, the method builds a `target` vector of (0, -Range, 0) and a `source` of `Vector3.zero`, then starts `Animate` on `Missles[0]`. It then reassigns both locals, `target` to (0, Range, 0) and `source` to zero again, and starts `Animate` on `Missles[1]`. The horizontal branch does the same with ±Range on x. Resetting `source` to zero a second time adds nothing, and the temporaries make the mirrored directions harder to see. I'll pass the vectors inline in each `StartCoroutine(Animate(...))` call. I'm keeping the if/else rather than folding it into a computed axis vector, because the two explicit branches stay the most readable for such a small method.

The behaviour has to stay identical. The argument order into `Animate` stays target first, source second, and the missile index to direction pairing is unchanged: index 0 goes negative, index 1 goes positive. Other files are getting similar tidy-ups at the same time. A check should confirm that both missiles still fly from the origin to ±Range on the correct axis.